The game controller code is cluttered with casts that do nothing, dead locals and other noise, and this makes the layout and scoring code harder to read and review. In the garden screen, the map avatar and garden tool positioning multiply by HILOMULT through an explicit float cast that adds nothing. I want that noise gone, with the on-screen positions left exactly as they are now.

In the garden code, the map avatar's position when a garden completes, and the X offset of the GardenToolClear sprite, are both built by multiplying by (float)HILOMULT. If HILOMULT is declared as an integer or float type, the cast changes nothing here. A Vector3 times a float, or -281.0f times HILOMULT, already works in float, because an integer operand would be converted to float implicitly. So the cast only adds noise. This is part of a wider tidy-up across the GameController partial class, which also drops redundant int-to-float casts in the score bar maths, removes an always-true guard in Update and an unused swapin flag, and replaces a "== true" check. I am dropping the cast here instead of changing HILOMULT's declaration, because that could have effects elsewhere that I have not checked.

The risk is a change in arithmetic. Removing a cast must never turn a float expression into integer division or integer multiplication. In these two spots the other operand is a Vector3 or a float literal, so the result stays float. A check worth doing is that with HILOMULT set to 2 in high-res mode, the avatar and the clear-tool sprite land at the same coordinates as before.